UIBase carries leftover temporary variables and placeholder assignments in its initialisation, SetPosition and SetFontSize. They add noise and make these routines harder to read. Tidy them so the intent is direct, with identical behaviour for depth, position scaling and font scaling.

In initialisation, UIBase copies transform.position into a local Vector3 only to read its z for Depth. SetPosition declares newY and newX as zero and then overwrites both right away. SetFontSize copies startFontSize into baseFont before multiplying by scale. None of these intermediates does anything: the Vector3 copy is a value type read once, the zero initialisers are dead stores, and baseFont is only an alias. I'll read transform.position.z directly, declare newY and newX where they are computed, and use startFontSize in the multiplication. I'm not touching the arithmetic. Simplifying startPosition.y + startPosition.y * (delta - 1) to startPosition.y * delta is tempting, but floating-point results could differ slightly, so I'll keep the formulas and casts exactly as they are.

There's nothing else to update for this cleanup. A test should confirm that Depth equals the negated z, that SetPosition produces the same localPosition for several delta values including 1, and that the font size truncates the same way as before.